The summary comments on the dordania test classes carry bare tracking codes next to the class they cover, like "J64", "J73", "J74", "J75" and "J71". Nothing in the suite explains these codes, and they mean nothing to someone reading the tests. I want them gone so each summary names only the dordania class under test and says what the test checks. Code comments elsewhere in the tests should match this convention.

Each doc comment in this file names a dordania type and then appends a code after a comma. Examples are "dordania.Inventory.SearchByBarcodeControl, J64", "ExternalInventoryBrowserForm, J73", "ShippingModuleManagerComponent, J74", "ReportBrowserControl, J75" and "PickingPaperDocumentsController, J71". The type name already says what is under test. The code adds nothing that a reader can resolve from the code itself, and it will probably go stale. I remove only the ", Jnn" suffix and keep the fully qualified type name and the description of behaviour as they are. That keeps the comment useful for finding the class under test. I considered swapping the codes for prose, but the sentence after the colon already does that job.

The same codes appear in other test files, and those need the same cleanup so no stray references are left. There are combined forms like "J60/J76", ranges like "J70–J72", a bare "(J60)" parenthetical, an inline "(J70)" in a code comment, and an "issue 76" mention. In the bare cases the whole parenthetical goes, not just a suffix. Otherwise the sentence is left with empty parentheses or a dangling comma. The change is to comments only, so behaviour does not change and there is nothing new to test. The existing tests should build and pass unchanged. A quick search for the remaining J-number patterns across the test project would confirm the cleanup is complete.